Several UI tests drive screens by sending handler names straight to components, for example "OnTowerBtnClick", "OnAtkBtnClick", "OnCloseClicked" and "CloseButtonClicked", rather than tapping the buttons a player would touch. These tests still pass when a button is missing, misplaced or wired to the wrong handler, so they miss real breakage in the prefabs. The tests should reach the endless tower, the battle result close, the boss stage popup close and similar flows by tapping the actual button objects. That way a broken button wiring makes a test fail.

In this file the tower battle helper opens the activity hub with a real tap on BtnActivity. After that it calls g.Call to SendMessage "OnTowerBtnClick" on ActivityMainController, then "OnAtkBtnClick" on EndlessTowerMainController and "OnCloseClicked" on BattleResultMainController. The boss stage test closes PopupBossStageInfo by calling "CloseButtonClicked". Call only imitates what UIButtonMessage would do. It never checks that a button exists, that it sits on the expected path, or that it routes to that handler.

I want to replace each call with g.Tap on the child found by path under the controller's transform: ActivityList/TowerBtn, AtkButton, Grid/CloseBtn and CloseBtn. I keep the same frame counts (10 and 80) so the timing the tests rely on does not change. The try/finally that clears the towerBattle reply still has to wrap the attack tap. I find children by transform rather than by absolute scene path, because these popups are found through One<T>() and their placement in the hierarchy probably varies. If a path is wrong, Find returns null and the tap should fail loudly. That failure is the signal we want. I still need to check the prefab names against the real hierarchy.

Other tests use the same shortcut: the system notice closer in the harness, the back-key test, and the arena opener that a TODO was waiting on. Once all of them tap real buttons, the Call helper and the OpenPage/CloseAll helpers have no callers left and can go. The tests themselves pin the behaviour. The returned HP pair, the boss reward label "x1" and the navigation assertions must stay as they are, now reached through real taps.